The test for closing the main window with unsaved changes mixes an untitled document with a saved file. It relies on a dialog hook and on the order the prompts appear. I want it to cover only one modified file: Cancel keeps the window open, and Yes lets it close.

Right now the test clicks MI_File_New and types "c" to make a dirty Untitled1. It then opens close.txt and types "b", and records the active document. It registers Ui.OnDialog so the form that shows up, probably a save dialog for the untitled document, returns No and then queues Cancel for the close.txt message. Closing the window then depends on several things at once: Untitled1 being asked about first, that form appearing at all, and the active document not moving during the prompts. So the test checks ordering and dialog plumbing more than the close-confirmation behaviour it is named for.

I'll drop the untitled document, the OnDialog hooks and the ActiveDocument check. That leaves close.txt as the only dirty document, with Ui.Answer set before each main.Close(). The test should still pin down the exact message "close.txt*は変更されています。保存してますか？", that Cancel leaves main visible, and that Yes ends with main disposed. close.txt has a real path, so answering Yes probably saves it without another dialog. I should confirm that so the second close cannot hang.